Several public methods on our unit and banner components have misspelled or unclear names, such as `GetNaem`, `inte`, `SRFile` and `MovinForc`. These make the code hard to read and search, and they invite more typos at call sites. The wanted outcome is that these methods carry clear, correctly spelled names and that every caller across the project uses them. Game behaviour must stay exactly as it is now.

In this file, the routine that removes a player resets the banners on that player's gold mines, crystal mines and farmland. It does this by calling `inte(-1)` on each matching `BannerInfo`. For the farmland loop it reaches the component through `GetComponent<BannerInfo>()`, while the other two loops use the `BannerInfo` property. A later routine prepares a new unit and calls `unitInfo.GetNaem()` right after `Init(true)`. Nothing is broken at runtime. The problem is that `inte` and `GetNaem` read like typos, and `BannerInfo.inte` even takes a parameter named `cmap` when it is really a camp.

I am renaming the declarations themselves rather than adding correctly named wrappers. Wrappers would leave two names for the same thing, and the misspelled one would keep spreading. The renames are `inte`→`Init` and `GetNaem`→`GetName`, plus the `cmap` parameter becomes `camp`. In `UnitInfo`, `SRFile` becomes `FlipX` and `MovinForc` becomes `SetMovingForc`. In `BuffInfo`, `SetBUFFRestore` and `SetBUFFRBeAttacked` are renamed too. Because these are public, I have to update every caller in the same pass. That includes this file, `MobileAttack`, `MapGenerator` and `GridMap`. I will leave the `GetComponent<BannerInfo>()` form in the farmland loop alone, to keep the change limited to naming.

I also need to search the Unity scenes and prefabs for any UnityEvent or `SendMessage` that references the old method names as strings. Those links would fail quietly instead of breaking the build. A clean compile is the main check. Beyond that, a test should confirm that removing a player still resets those banners with -1, and that new units still get their name and flip state as before.